The EHS switch currently lives only in the web panel's configuration class, so any other code that works against Foundation cannot ask whether EHS is available to the signed-in user. The check should be reachable from the shared Foundation configuration and behave the same as today: off unless the global setting is on and the user trains or approves for at least one place. Existing panel callers should keep working.

The panel's Cfg.EHSEnabled opens an IDDatabase on Foundation.Cfg.APSConnectionString and looks up the logged-in user through Foundation.App.GetLoggedInUserData. If that lookup throws, it returns false. Otherwise it reads the "EHSEnabled" setting, which defaults to 0. When the setting is 1, the result stays true only if EHSTrainerGetIdList_idOsoba or EHSRequestPermissionGetIdList_idOsoba returns at least one valid, non-deleted id for the user. Nothing in this depends on the panel; the property is just in the wrong layer. I am moving it into Foundation.Cfg unchanged and making APSWeb.Cfg inherit from Foundation.Cfg. That way code like CommonResources, and any call written as Cfg.EHSEnabled inside APSWeb, still resolves through the base class without edits. I prefer this to a copy in Foundation, which would leave two versions that could drift apart.

Foundation.Cfg now needs using directives for System.Web, for HttpContext, and for APS400nAdministrator.Core, for IDPerson. The two EHS id-list queries have to be available to the database layer Foundation uses. One thing to check is that inheritance does not hide a Foundation member that APSWeb.Cfg already redefines. Tests should pin down that EHSEnabled is false when the setting is off, false when the user lookup fails, and true only when the user has a trainer or approver record.